The game's input code doesn't build. Many systems push, remove or register handlers on input regions by names the `Input` class doesn't define. Examples are `MainRegion`, `Journal`, `Dialogue`, `SettingsWindow`, `CutsceneScreenBlocker`, `SLEEPING` and `WakeUp`. Some also compare the input state against `Controller` or `MouseAndKeyboard`. Every one of those call sites should compile and reach the region it means. The blocking states (cutscenes, loading, sleeping, sequences, wake-up) must swallow input the way `BLOCK_INPUT` does. Without this the game can't be built or played at all.

Right now `InputRegion` ends at `BLOCK_INPUT`, and `InputState` has only `KeyboardMouse`, `Touch` and `Gamepad`. The rest of the project speaks a broader vocabulary. The quest code, for instance, registers on `InputRegion.MainRegion` and pushes `QuestBoardPopup` through `Input.PushRegion`. Other callers use names like `Journal`, `Playing`, `World`, `Dialogue` and `CookingMenu`, plus a set of blocking states. None of these exist, so the calls fail to compile. The region lookups also index `_regionHandlerMap[region]` directly, so any region pushed without a registered entry would be a missing-key failure at runtime as well.

Most of these names are just other spellings of regions that already exist. `Journal`, `Playing`, `World`, `MainScreenHUD` and `DynamicSystems` all mean the base `Main` layer. `Dialogue` means `DialogueWindow`, `Credits` means `CreditsPopup`, and so on. For these, enum aliases are the right fit, e.g. `MainRegion = Main`. An alias has the same underlying value, so a handler registered under `Journal` lands in `Main`'s list, and pushing `Playing` is indistinguishable from pushing `Main`. That is exactly what these callers want. The one cost is cosmetic: the enum is formatted in the enter/exit log lines, and `ToString` on a value with several names may print any of them. The `Controller` and `MouseAndKeyboard` input states get the same alias treatment against `Gamepad` and `KeyboardMouse`.

The blocking states are different, and I won't alias them to `BLOCK_INPUT`, even though that looks like the obvious shortcut. A cutscene blocker and a loading block can overlap. If both were the same value, removing one would probably be indistinguishable from removing the other, and input could leak through while the second is still up. So `CutsceneScreenBlocker`, `Generic_Loading`, `SLEEPING`, `SceneSequence`, `SequenceLock` and `WakeUp` each become real members. They go at the end, after `BLOCK_INPUT`, so every existing member keeps its numeric value. `EnsureBlockInputExists` then loops over all seven block regions, giving each a no-op `HandleInput`. That keeps them swallowing input meant for lower regions, and it guarantees each has a map entry before anyone pushes it.

Separately, the bare `Debug.Log` calls need to become `UnityEngine.Debug.Log`. Probably something else named `Debug` is reachable from inside the `MIVEREX` namespace once the other pieces land, which makes the short name resolve wrongly. I still need to check which symbol it is. Fully qualifying these calls is cheap and unambiguous.

Other files move with this. The quest code switches from `using Input;` and `Input.Input.…` to `using static MIVEREX.Input;`, because `Input` is a class in `MIVEREX`, not a namespace. New callers such as the escape menu, the start-game popup and the end-game popup register and push regions through the same API. Since the escape menu handles `Menu` on `Main`, any handler registered under `MainRegion` or `Playing` now shares that region with it. I should also confirm that `EngamePopup` and `StartGamePopup`, which those popups use, already exist in the enum.

A test should pin down several behaviours. A handler registered under an alias like `Journal` is invoked when `Main` is on top. Pushing any of the six new blockers stops `Main`'s handler from running, and pushing one never throws for a missing map entry. With two different blockers pushed, removing one still leaves input blocked. `InputState.Controller` and `InputState.MouseAndKeyboard` compare equal to `Gamepad` and `KeyboardMouse`. Finally, the numeric values of the pre-existing regions are unchanged.